The enum members used to describe note, list and section formatting are named inconsistently. Endnote code uses lowercase schema-style names such as docEnd and sectEnd, plus vague ones such as Default, Roman and ArabicAlt. Footnote code uses NNS_ and NP_ prefixes, and list and section code has its own conventions. Readers of the parsed model cannot tell what values like Default or OnsectPr mean without reading the parser. I want the note, list and section enums to have clear, descriptive PascalCase member names, used the same way everywhere the DOCX reader sets them, without changing how documents are interpreted.

The endnote properties handler builds a NoteStyleInformation in two constructors. The first creates a new object and the second reuses one passed in without resetting StartAtNumber. Both set Position to docEnd and set NumberingStyle and Restart to members named Default. The numFmt switch maps OOXML values such as upperRoman, lowerLetter, chicago, decimalFullWidth, japaneseLegal, japaneseDigitalTenThousand, decimalEnclosedCircle, ganada and chosung to members like Roman, AlphabeticLower, ChicagoManual, ArabicFullWidth, Ideograph, Japanese, ArabicAlt, Hangul and HangulConstant. Most other formats fall back to Arabic. The pos switch assigns sectEnd, docEnd, beneathText and pageBottom, which just echo the XML attribute values.

The problem is naming, not behaviour. The same NoteStyleInformation enums are written with NNS_ and NP_ prefixes in the footnote handler, so it is hard to see whether the two handlers agree. Names like ArabicAlt or Ideograph also say nothing about the rendered result. I am renaming the members to describe what they represent. Positions become EndOfSection, EndOfDocument, BeneathText and EndOfPage. Numbering styles become RomanUppercase, RomanLowercase, AlphabeticUppercase, AlphabeticLowercase, ChicagoManualOfStyle, DoubleByte, Kanji3, Kanji4, Circle, Korean1 and Korean2. The restart enum gets Continuous.

I could keep the OOXML spellings so the switches read one-to-one with the schema. That would tie the data model to one input format, and the footnote handler already shows the model is meant to be format-neutral. So I update every handler to the descriptive names together: TrailingText, Justification and the list NumberingStyles, and SectionBreakTypes and LineNumberingRestartTypes in section formatting. A partial rename would just swap one inconsistency for another.

The endnote defaults need the most care. The renamed enums have no Default member, so I write the intended defaults out explicitly: EndOfDocument, Arabic and Continuous. This matches the comment that endnotes default to the document end with default numbering and restart. It probably equals what Default meant, but I should confirm that anything consuming the old Default member did not treat it specially. Otherwise an unspecified numFmt would now be indistinguishable from an explicit decimal. The footnote handler similarly moves away from its NOT_SPECIFIED members, so the same question applies there.

The fallback cases must not drift. ordinal, ideographDigital, decimalHalfWidth, decimalFullWidth2, decimalEnclosedFullstop and the other East Asian variants still land on Arabic. Only the cases named above get a distinct member. The second constructor must still leave StartAtNumber alone. Comments in the numFmt switch still refer to the old names Ideograph, Japanese and full-width decimal, and the section handler's comment still mentions OnsectPr. Those are worth a look so they do not mislead. I also need to check any restart-value switch and every writer, renderer or converter that reads these enums, because further files depend on the old member names and the build will flag each one.

Tests should feed w:endnotePr fragments with each pos value and each numFmt value that has a distinct mapping, and assert the resulting members. They should also cover a fallback value mapping to Arabic. An empty endnotePr should yield EndOfDocument, Arabic and Continuous, and the reuse constructor should preserve a preset StartAtNumber. Matching tests for footnote, list-level and section parsing would confirm that the rename did not change any mapping.